The Garmin destination dialog reacts to AddGarminDestination completions that it did not send. The completed event on the shared service reaches every subscriber, so when another dialog's request finishes, this dialog clears its busy status and balances an async operation as though its own request had finished. A foreign completion should leave the dialog untouched: it stays open, its busy state stays as it was, and nothing is counted against it.

Right now Service_AddGarminDestinationCompleted calls SetBusyStatus(false) before it checks anything. It clears _pendingOperationUserState only when e.UserState matches. After that it always calls MainForm.Instance.RemoveAsyncOperation(e.UserState), whatever request completed. A dialog waiting on its own request can therefore be un-busied by someone else's completion, and the code after that point, including the error handling and rethrow, probably still runs for a request the dialog never sent. The comment even says the removal happens "whichever request completed". I want the UserState match to be a guard: if it doesn't equal _pendingOperationUserState, return at once. Only after a match do I clear the pending state, drop the busy status and call RemoveAsyncOperation. That RemoveAsyncOperation call then pairs with this dialog's own AddAsyncOperation, and whoever sent the foreign request balances its own. A null UserState with no pending operation would still match under Equals, which is probably fine, but it's an edge worth keeping in mind.

In the existing dialog test I'll raise the completed handler with a fresh UserState and a null result, built through the non-public constructor of AddGarminDestinationCompletedEventArgs. Then I'll record dialog.DialogResult and assert it is still DialogResult.None. The dialog's other behaviour under test, the distance and position checks, must not change.